Meteor blocks that come back from the pool behave as if they had already been hit. The crack effects can be skipped, the first-hit behaviour is off, and star progress continues from the block's previous life. Damage thresholds also do not reliably trigger a star gain effect. A block destroyed directly by a missile or the booster can stay on screen after its explosion. Reused blocks should start clean, and every kill path should clean up the same way.

`InitializeBlock` resets `healthAtStart` and `starGain` but leaves `starRecieved`, `firstHit`, `crackFirstPlayed` and `crackSecondPlayed` alone. Its own doc comment admits these carry over. On a pooled block that means the cracks may never play, and the star loop starts from the old `starRecieved`, so thresholds already passed in a past use are never credited. I'll reset all four next to `starGain`. That is simpler and less fragile than clearing them on despawn, since every reuse goes through `InitializeBlock`. In the damage loop, `starRecieved` moves forward but `starGain` is never increased there. I'll increase it once per threshold crossed, so one hit that passes two thresholds yields two star gains. That is probably what drives the effect elsewhere, and the consumer still needs a look.

`OnHealthZero` hides the sprite but never sets `healthZeroCalled`. So when a missile or the booster calls it directly, `Update` never runs its end-of-explosion hide. I'll set the flag at the top of `OnHealthZero` so every path is covered. Tests should check that a block reused after being cracked and starred starts with cracks and stars cleared. They should check that a big hit crossing several thresholds raises `starGain` by that many. They should also check that a block killed by a direct `OnHealthZero` call is hidden after its explosion.